The test bootstrap builds its own bare container, so each test has to hand-register whatever backend pieces its view model happens to touch: messenger, configuration service, features, file service, info utils, localization and so on. The tests therefore run against wiring that differs from the app's. Some of it is even stubbed to null, such as the tuning factor feature. I want tests to start from the same backend registration the app uses at startup, plus only the phone-side platform services. That way a wiring mistake in the real setup shows up in tests, and individual tests stop repeating boilerplate.

TestApp.Start today creates a fresh ServiceCollection. It adds only a MemoryPreferences for IPreferences, then runs the caller's register callback and initializes IoCProvider from the built provider. Everything else is the test's job. ReportTests adds IMvxMessenger, IConfigurationService, IMonitoringDataFeature, IFileService and IInfoUtils itself. A navigation test registers ITuningFactorFeature as null. None of this exercises BackendSetup, and BackendSetup is now changing: it registers each backend service once through MvvmCross's container and forwards it to the app's container. It also lazily hands the app's INfcCommunication back to MvvmCross. So a test container built by hand misses precisely the part most likely to break.

My approach is to build the way the program does. I create a MauiApp builder, call BackendSetup.ConfigureBackendServices on it, and then add what the platform layer would supply on a phone. That means memory preferences, the test IInfoUtils and IFileService, the current LocalizationResourceManager, the Bluetooth reader, and an INfcCommunication that wraps the reader in a ComunicationProxy, as the app does. Test-specific registrations still come last through register, so a test can override things like INavigationService. IoCProvider is then initialized from app.Services. I keep the callback signature so existing call sites compile.

Two things need watching. First, IFileService ends up registered twice, once by the backend and once by the test, and the later registration should be the one resolved. Second, the backend registration also touches Mvx.IoCProvider, which is global. Repeated Start calls across tests may therefore leave earlier registrations in place, and that needs a look. Once this lands, the tests can drop their manual registrations. The popup test should assert that ShowPopupAsync did not fault, because the tuning factor feature now comes from the real setup and a resolution failure would otherwise go unnoticed.